The enum `TeachTaskPublishStatus` has had its published member renamed to `Published`, as part of a wider renaming across shared enums. The converters in the ClassTest converters namespace still refer to the old name, `IsPublished`, so the project no longer compiles against the updated enum. The converters need to follow the new name. Published tasks must keep the same green foreground, background and translucent colours, and the same visibility behaviour in the two visibility converters.

Today these converters switch on `TeachTaskPublishStatus`. `IsPublishing` maps to blue shades and the published case maps to greens: "#32AD4E", "#77C46D" and the translucent "#3F77C46D". There are also two visibility converters. One returns Visible only when the status is published. The other is its inverse and returns Collapsed in that case. Every one of these refers to `TeachTaskPublishStatus.IsPublished`. That member no longer exists under that name, which is the only reason these places break. The other call sites in this batch have the same pattern: `ResourceEnvironment.CLIENT` became `Client`, `PushSupport.Support` became `Ok`, and `RunType.OffLine` became `Offline`.

I could add an obsolete alias on the enum so that old call sites keep compiling. That would keep two names for the same value and undo the point of the cleanup. So I update each reference in place. The logic, colours and branch order stay the same, and only the member name changes. The other cases, such as `IsPublishing` and `IsExpired`, keep their current names here. I still need to check whether the enum renames those too. I also need to search the rest of the solution for `IsPublished`, including XAML and any switch that uses this enum. The string form of the enum probably changes as well, so anything that parses or stores the name should be checked.

A test should feed `Published` into each converter. The three colour converters should return their green values. The visible converter should return Visible and the inverse converter should return Collapsed. The other statuses should keep their existing outputs.